The SaaS service endpoint in this class is hardcoded, so a deployment cannot point it elsewhere without rebuilding. Callers also have no simple way to log the currently selected shop into the Taobao seller centre. Make the endpoint configurable, and provide a one-call login for the current shop.

Today SAAS_APIURL is a fixed string literal. The related classes that call the stat API and the container refresh endpoint are moving to values read from the service config file, using IniAccess.GetString with a fallback default. I'll make SAAS_APIURL follow the same pattern: the "service" section, a key of its own, and a local default URL, so every endpoint is set in one place. The read happens in a static readonly initializer, so the value is fixed once per process. Changes to the ini need a restart, and a missing file or key falls back to the default.

For login, LoginOld needs a uid, a password and a ref HttpSimulation. Rather than have each caller pull these from UserService.CurrentShop, I'll add a wrapper that takes only an out error message. It returns false with a message when no shop is selected. Otherwise it passes ShopIdent, an empty password and the shop's own http session, so a still-valid web session is reused. Tests should check the null-shop message and the fallback URL.